A class that inherits CommandLineApplication and handles the catalog's Run event with `args() As String` is not accepted. The catalog declares that parameter by its element type, with an array flag. The handler should resolve to the catalog's Run event without event-handler errors, so that standard command-line apps compile.

Event lookup walks the base chain and asks `_builtInApiCatalog.GetEvents(current)` for a matching name. The catalog registers an event under the type that declares it, so searching by name under `current.Name` through `GetMemberOverloads` and filtering for `MemberDescriptorKind.Event` is probably the more dependable route. Even once the event is found, its `args` parameter has `Type = String` and `IsArray = true`. `ParameterTypeAt` returns `parameters[index].Type` raw, so the check compares plain String against the handler's String array and the handler does not match.

I want one place that turns a descriptor into the type an argument or handler parameter must have. That place is `EffectiveArgumentParameterType`. I'll extend it so that an IsArray parameter whose type is not already an array becomes `ArrayOf(type)`. A parameter that is already typed as an array is left alone. ParamArray handling stays as it is. `ParameterTypeAt` then calls it for ordinary positions, so calls and handlers pick up the same rule. The test registers Run with an array parameter and an Integer return. It asserts that no "event handler" or "no event" errors appear and that the single resolved handler's DeclaringTypeName is CommandLineApplication.